When the address bar opens, the current address should be fully selected so that typing replaces it instead of adding to it. The smart text for selected page text should also be easy to bring back after it has been hidden.

The bar already has HideSmartText and a way to show smart text, and it tracks whether smart text is visible in smartTextVisible. There is no public way for a caller such as the browser page to select the whole address or to bring hidden smart text back. I will add two small public methods. SelectEnterURLTextBoxText calls SelectAll on enterURLAutoCompleteBox.InnerTextBox. SelectSmartText calls ShowSmartText, but only when there is smart text to show and it is not already visible. I am not exposing the inner text box or the flag, because keeping this inside the control keeps its state consistent.

Edge cases: the auto-complete box or its inner text box may not exist yet, and smartTextBlock may be null or empty. Each method is guarded, so either case does nothing. I still need to check whether the page calls these after ShowAddressPanel. Tests should check that all the text gets selected, that showing is skipped when the smart text is empty, and that nothing happens when it is already visible.